The SQL generation code in the entity layer calls settings and dialect helpers through single-letter names such as `q()`, `n()`, `d()` and `a()`. Nobody can tell from a call site whether it emits an argument separator, a concatenation operator, or a yes/no dialect switch. Other generator files reach the same settings under different names, so the vocabulary is inconsistent across providers. Callers should use clear, uniform names for the list separator, the concatenation operator and the key/index dialect switches, so the code is easier to review and maintain. The SQL that is produced must not change.

Today this expression-building code gets its punctuation and dialect decisions through accessors whose names say nothing. In function-argument lists and IN-lists, `ContextSettings.q()` is appended between items. The LIKE-pattern wrapping appends `ContextSettings.n()` next to the quote characters when a side is not left open. Procedure-name qualification is gated on `SqlDialect.d()` and `SqlDialect.a()`, the latter paired with comparing the procedure name against `EntityFrameworkEnvironment.DefaultSchema`. Reading these sites, I have to guess the meaning from what surrounds them. Meanwhile the Oracle generators use yet other spellings for the same settings, such as `Comma`, `ListSeparator` and `Concat`.

Those settings and dialect types are being given descriptive members that read the same everywhere. The separator becomes `GetSeparator()`, the concat operator becomes `GetConcat()`, and the two dialect switches become `GetIncludeKeys()` and `GetIncludeIndexes()`. I move every call site here onto those names rather than keeping the letters as aliases beside them. Keeping both spellings would preserve the ambiguity I am trying to remove. Since the Oracle files are converging on the same calls, one vocabulary is the point.

`InListExpression` now exposes its items through a method, `Items()`, instead of a property, so `FoldArithmetic` has to follow. It reads the item list in three places: the two-item count check, the all-constant check and the `OfType<ConstantExpression>` projection. All three must switch, or this file will not build. The name of `GetIncludeIndexes()` sits a little oddly next to a schema-name comparison. I keep the condition exactly as it is, because the aim is naming and not behaviour. Whether that naming fits this use is worth a separate look. Other files that still use the old letters or old property names will fail to compile, and that is useful: the compiler will list whatever still needs converting.

Nothing about the output should move, so tests should pin the generated SQL text. That means:
- a function call with several arguments, separated correctly;
- an IN-list;
- LIKE patterns that are open on the left, on the right, on both sides and on neither, with the concatenation operator appearing only on closed sides;
- a stored procedure with and without a non-default schema name, under both dialect switches;
- `FoldArithmetic`, which should leave lists that do not have exactly two items, or that contain a non-constant, unchanged, and should still take the folding path for two constants of one type.